The example program no longer builds against the current fiscal driver. Every handler checks the server's reply against a response kind the driver no longer defines: the driver now reports only success or error. The sample needs to follow the driver's response kinds again, as the POS application already does. The examples should keep their current behaviour. A successful reply continues the flow or logs "OK", and anything else does not. This matters because integrators copy these handlers, and a sample that does not compile is useless as a reference.

Each handler in the example form follows the same shape. It points the device at "localhost" and calls TestirajGalberelFiscalServer. Only if the reply's VrstaOdgovora equals VrsteOdgovora.FR_VRATIO_OK does it go on to ProvjeriStatusUredjaja and the real work. That work is UpisiArtikal row by row, UpisiArtikle in one batch, UpisiKupca, StampatiFiskalniRacun, ZavrsiRacun, StampatiReklamiraniRacun or StampatiDnevniIzvjestaj. Each of those results is checked against FR_VRATIO_OK again before "OK" goes to the debug output. The first handler shows a message box on success.

The driver's VrsteOdgovora enum now has exactly two members, OK and Greska, so FR_VRATIO_OK is gone. The POS project has already moved its checks from OperacijaJeUspjesna to OK. The sample is the remaining consumer still using an old name, and every one of its comparisons fails to compile.

The fix is to compare against VrsteOdgovora.OK wherever FR_VRATIO_OK appears. Every comparison is an equality test for success, so replacing the member name keeps the control flow identical. I considered two other options. The first is to add FR_VRATIO_OK back to the enum as an alias. The enum is ComVisible, so a second name for the same value would leak to COM clients and bring back the naming split the driver just removed. The second is to test against Greska with a not-equals check. With only two members that means the same thing today, but any response kind added later would silently count as success. A positive check against OK keeps each handler's intent: continue only on a confirmed good reply.

Edge cases mostly stay as they are. A failed UpisiArtikal partway through the row loop still leaves earlier rows written, as the existing comment warns. A non-OK reply from the server test still ends the handler silently. One thing worth knowing is that KasaOdgovor initialises vrstaOdgovora to OK. A reply that never has its kind set would therefore pass these checks, which is something to keep in mind when reading failures rather than something to change here. The status checks use StatusUredjaja.USPJEH and UPOZORENJE. The driver's StatusUredjaja enum has only Normalan, so those members do not exist for the sample's build, even though the status comparisons are not part of this rename.

Beyond this file, I have to search the rest of the solution for FR_VRATIO_OK, OperacijaJeUspjesna and any other old response names. That includes VB or COM samples that refer to the enum by name, and documentation snippets that show the same pattern. Integrators copy those, and a leftover old name would be the same failure in a different place.

For verification, the main check is that the sample builds against the current driver. Behaviour is better pinned down at the driver level, as the DriverTests suite does. A successful receipt should report OK. A receipt with no items should report Greska with "ERROR_FISCAL_INVALID" under "Greska", and that is exactly the case where the sample's success branch must not run. Adding an item after payment in item-by-item mode should also yield Greska. Together these cover both branches the sample depends on. Manually, running a couple of handlers against a local server should still log "OK" on success, and the first handler should still show its message box.